With the GLI South-East Asian reference set, girls between 3 and 10 get the wrong FEV1/FVC, FEV1/FEV6, FIV1/FIVC and FEV1/VC results. They fall outside the range where the ratio equation applies. The equation should cover girls from age 3 upward, the same as GLI Other does. Its only difference should be the South-East Asian offset in place of the Other offset. Without that, young girls in this group are reported inconsistently and may get no ratio prediction at all.

In each of the four ratio branches for girls, the code first sends ages 0 to under 3 to SecondaryPredictedProvider when one is set. It then computes PredictedValue from the exponential equation only when PatientAge is at least 11 and under 96. The equation uses 0.028543 plus MSPLINE on top of the height and age logarithm terms. That leaves ages 3 up to 11 covered by neither branch. The ratio equation itself is written in terms of ln(height) and ln(age) plus a spline, and there is nothing about it that should stop at 11. GLI Other already starts the same equation at 3, and the South-East Asian version differs only in the constant offset.

The fix is to lower the lower bound from 11 to 3 in all four places: the two FEV1_FVC-style branches, FEV1_FEV6 and FEV1_VC. This fits cleanly against the under-3 secondary-provider branch, with no gap and no overlap. The upper bound of 96 stays the same. I am not adding a separate child branch, because the formula is the same one. I also need to check that MSPLINE for girls is defined for ages 3 to 10 in this provider. If its lookup only starts at 11, the wider range would give a silently wrong spline value.

For the test, I take an 8-year-old girl at 125 cm. Her prediction under GLI_SouthEastAsia should equal the GLI_Other prediction multiplied by 2.7183 raised to (0.028543 − 0.0106). That follows because the two equations differ only in the additive offset inside the exponent. I run this for FEV1FVC, FEV1FEV6, FIV1FIVC and FEV1VC. I also assert that the Other value is nonzero, so the test cannot pass on two zero results.